Several device configurations refer to bus protocols, such as RS485 and the checksummed EE ASCII variants, that the bus protocol enum does not define, so the project does not build. Every protocol those configurations name should be available, and the existing protocol codes must stay the same.

Today BusProtocolType is a byte enum whose visible tail ends at IOLink = 189. The device configurations ask for members it lacks, such as EE_ASCII_CHECKSUM_BIN, RS485, PROFIBUS and the EE10/EE20/EE23 protocols. Some also use upper-case spellings like MODBUS and BACNET. For those two I fix the callers to use the existing Modbus and BACnet members rather than adding duplicate names for the same protocol. For the truly missing protocols, I append new members after IOLink, starting at 190 and numbered one after another. That leaves every existing value untouched, and 205 still fits in a byte. I also correct the CommunicationMode references that break in the same files by qualifying them through Features.

These new numbers are not codes any device defines. Some configurations map modes to a BusProtocolType for the EE31 0xE5 register, so I still need to check whether that value is ever written to a device as a raw byte. A test should confirm that the old values are unchanged, that all values are unique, and that every name the configurations use resolves.